Importing subject-kind data from an Excel 2007 (.xlsx) workbook does nothing: the import reports success, but no rows are applied. Only .xls files work today. Users need .xlsx imports to apply their rows the same way .xls imports do.

Today the import method takes fileName, sets MD.CmdType to 5 and loads mKindInfo through GetDataTable. It then branches on the file extension. The .xls branch calls ReadExcel2003Data with both a line-count delegate and a row handler. The .xlsx branch calls ReadExcel2007Data with GetExcelRowCount but passes null as the row handler. So rows are counted and then dropped, and the method still returns true. A comment states this outright.

My fix is to give the 2007 path its own delReadDataRow handler, ReadRow2007, and drop the outdated comment. I don't want to reuse the 2003 handler blindly, because the 2007 reader probably hands each row over in a different form. So ReadRow2007 has to be written elsewhere in this class, probably applying rows against mKindInfo the same way the 2003 handler does. A test should import the same data as .xls and as .xlsx and check that both produce identical results, including header and empty-row handling.